The Building class in game.map is hard to read and review. Many small accessors are squeezed onto one line, for example GetName, GetSpeedUpCost and GetHenEggTime. Several ifs, foreach and while loops run without braces, sometimes nested two or three deep on one line. Diffs on these lines are noisy, and adding a statement to an unbraced body is an easy way to bring in a bug. I want the class laid out in the project's normal block style, with every method and control body in braces on its own lines. It must behave exactly as it does today.

The Building class mixes two layouts. The constructor, Update, Serialize and Deserialize bodies mostly use multi-line blocks. Around them sit a lot of one-line members such as Check, GetBaseFrame, GetUpgradeTime, GetTrainingTime, GetSponsor and CheckCrop, each with its body inline. Many guards are written as a bare statement after the condition: the lazy apdat_ fetch, the HENHOUSE and LABORATORY/TRAINING_ROOM setup, coolTime_--, the value <= 0 early return in CropMoney, and the type == -1 return in Deserialize. SetFrame packs an if and two nested foreach loops onto one line. The Serialize egg loop packs an if and a foreach onto one line.

The fault is only in layout. Nothing computes a wrong value, but unbraced bodies are fragile. A second statement added under the Update `if (hen_ != null) happened |= UpdateHen(delta);` would quietly run for every building. Every line also looks different in review. I'll give each method its own brace block with a blank line between members. Each if, foreach, for and while body goes in braces. Inside this file I keep the opening brace of control statements on the same line, as the existing loops here already do (`for (int i = 0; ...) {`). Method braces stay on their own line, as the file already does for methods.

I considered a lighter pass that only adds braces and leaves the one-line accessors alone, since they are harmless. That would still leave two styles side by side. The accessors are where the inline form is densest, so I expand them too. I also avoid anything that changes meaning while I'm there. I won't turn the getters into expression-bodied members or properties, because callers elsewhere use them as methods. I won't tidy the magic numbers such as 33554432L, 8192L and 30L * 60L * 1000L.

Several spots need care to stay exact. The car lookup in Update is a foreach with no break, so the last matching car wins. Once braced it must stay a full scan with car_ assigned inside the inner if, and carId_ = -1 after the loop. In UpdateHen, `leg.h_ = 0; leg.state_ = 1;` shared one brace pair on one line, and both statements must stay under the h_ <= 0 check. In CheckUpgradeCondition the `EntryData e;` declaration and the call that uses out e become two lines of the same method. The Japanese note on IsUpgradePossible about the medal skip button has to stay on that return line. In Serialize and Deserialize the order of every WriteInt, WriteLong and ReadInt must not move, or older save data stops loading. The early returns for a missing or type -1 labo task have to stay in the same place.

The same clean-up is going through related files in game.map, data and game, such as the map class, the chip model and the team code. Those files are touched as well, but the data and team files shown put the opening brace of control statements on its own line. I won't force this file into their style and will stay consistent within Building. No callers need to change, because no signatures, names or access levels move.

A test should check that nothing changed in behaviour. Serialize a Building in each relevant state and compare the bytes with output from the current code: a henhouse with eggs, a laboratory with queued workTask_ entries, a plain building with a -1 labo type. Also read those bytes back through Deserialize. A few spot checks would cover the reformatted logic: CropMoney with a value of zero or below leaves stock_ alone, and SetFrame reaches every MapChipF in mapchips_. Beyond that, the project should compile with no new warnings.